Our management-server services have piled up stale using directives, and they refer to the protocol `Action` type through a partial name, `ProtocolDefinitions.Models.Actions.Action`. That partial name only works because of how it resolves against the enclosing namespace, which is easy to break and hard to read next to `System.Action`. I want the user-role filtering helper, and related action services, to reference the protocol `Action` unambiguously and to drop imports they don't use. This is a tidy-up only: behaviour must not change.

The helper imports several namespaces it probably no longer needs: `Common.DratavoCommonDataStructures.Definitions`, `DataStructures.CommunicationMessages` and `Services.Database.DataAccess`. `FilterNonAllowedActionsInPlace` and `IsActionCallPermitted` take the protocol action as `ProtocolDefinitions.Models.Actions.Action`. A bare `Action` would collide with `System.Action`, so someone qualified it. They stopped partway, though, and the leading `ProtocolDefinitions` segment is found by walking up from the file's own namespace to `Dratavo.Connect`. If a namespace or type called `ProtocolDefinitions` ever appears closer in that chain, it could shadow the intended one.

I'll write the full `Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action`. A per-file alias or `global::` would also work. But the same signature shows up in interfaces such as `IGlobalActionFiringService` and `IActionConfigurationService`, and in `DeviceActionFiringService`, so one spelled-out form everywhere is easiest to read and to search. The implementing signatures here have to stay in step with `IUserRolesFilteringHelper`, and that interface still needs a look. Only type names change; the method bodies don't.

Each using I drop could still be feeding an extension method or a type I've missed, so a full build is the real check. I should also watch for new ambiguity warnings between `System.Action` and the protocol type. No new tests are needed. The existing ones should keep pinning down that `FilterNonAllowedActionsInPlace` removes disallowed actions in place and returns how many it removed, and that `IsActionCallPermitted` denies every action when the permission dictionary is null.